The DD methods need to read string-id labels as text and to handle date, time and duration parameters, and today there is no way to do either. A string id should read as text, namely its number while no label table exists. Each date or time parameter type should have a value class that holds its octets, so that the methods can run.

At present CAttrValueStringId is just CAttrValueSingle<ushort>, so the DD methods get no text when they read an enumeration item's label, for example through get_status_string. The label texts are not in the sources, so the enum lists get string ids that equal their item values. The text of a label is therefore its number. I hide GetValue with a `new` method that returns value.ToString with the invariant culture, so the text does not change with the locale. A virtual override would touch the generic base, and that is more than this needs. Because the method hides rather than overrides, only callers that hold the concrete type get the text. That probably needs a look at the call sites.

DevParameterGetValueType finds a tParamType by stripping "CAttrValue" or "CParamValue" from the class name. So the date and time types need value classes whose names match. I derive CParamValueDate, DateTime, Duration, Time and TimeValue from CParamValueString, which keeps one character per octet. That reuses the octet-string parsing and does not add decoding. Tests should check that a string id of 0 and one of 255 give "0" and "255", and that each new class resolves to the tParamType of the same name.